In Intersect, a local variable named bbox hides the instance field bbox. The overlap test therefore has to write this.bbox for one box and plain bbox for the other, which makes it easy to compare the wrong boxes. I want the two boxes clearly distinct by name, with the intersection behaviour unchanged.

Intersect declares a local int[,] called bbox and fills it with CalculateBoundingBoxFor(edges[i]) for each candidate edge. The cheap overlap test then compares this.bbox, which is this edge's own box, against that local. It works, but the field and the local share one name. Anyone who drops the "this." prefix, or adds another check that uses bbox unqualified, silently tests the candidate against itself. That is the hazard I want gone.

I'll rename the local to edgeBox and let the field be referred to as plain bbox, so neither name shadows the other. I'm choosing not to rename the field, because other members may probably use it and the local is the narrower thing to change. The four comparisons keep their exact operators and indices, so which edges pass to the exact line-intersection step stays the same. Nothing outside this method should need to change, though the other uses of the field deserve a quick look. A test should pin down that edges whose boxes overlap, including ones that only touch at equal bounds, still reach the intersection step, and that disjoint edges are rejected.